In three setup routines, a local byte array named `blDelay` is the command sent to the device when the first `Check_return` probe fails. The name suggests a delay value, yet the waits are separate sleep calls. Anyone reading or changing the recovery path can misread what is sent and why. I want the name to say what the array is: a command written to the port. Nothing else should change: the bytes, the order of sends and pauses, and the return values stay exactly as they are.

Three methods each declare a local byte array called `blDelay`, beside a check array of 5, 85, 170, and send it with `cserial.SendData` only when `Check_return(item_Check_Setting, 170, 1)` fails. In the first method the send is followed by a 1000 ms sleep, `ClearComPortBuff`, and one recheck that returns false if it fails again. In the other two, the port is closed, reopened at the selected baud rate, sent the array, then closed after 10 ms, followed by a 4000 ms sleep. The timing lives entirely in the `Thread.Sleep` calls, so "delay" describes nothing about the array itself. It is a command that makes the device respond, and I'll name it `bootCommand` in all three places, at each declaration and its use.

The code tempts me to go further. The second and third methods carry identical byte contents (starting 29, 73, 128), so I could hoist them into one shared field. The first method's array is different (starting 27, 234), so a single constant would not cover all three anyway. I'm keeping this a pure local rename so the behaviour is clearly untouched; deduplication can come later if wanted. This fits the same readability cleanup that renames `Ename` to `encoding` in the code-page handling elsewhere.

Risk is low, since each variable is method-local. I only need every reference updated so the build has no leftover `blDelay`. A check worth keeping is that, against a serial stub, each routine still writes the same byte sequences in the same order with the same pauses.